The IFC colour helpers build opaque vertex and face colours from byte channels. With the graphics `Color` type now in use, the alpha argument must bind to the byte constructor so results stay fully opaque 0–255 colours and the code compiles without ambiguity.

In `IFCColorHelpers`, three places build a `Color` from byte red, green and blue with a bare `255` for alpha: per-face colours, the single RGB conversion, and the averaged vertex colour in the vertex data loop. That literal is an `int`. The projects are moving to `Evergine.Common.Graphics.Color`, and that type probably has more than one four-argument constructor. So an int alpha next to three bytes may be ambiguous, or may bind to an overload that reads the values on a different scale. Either way the colour packed into the 4-byte vertex colour would be wrong, or the code would not build.

I could pass floats or use a named opaque colour. Casting the alpha to `byte` is the smallest fix, and it pins all four arguments to the byte constructor. The float-to-byte truncation in the averaging code stays as it is, so averaging red 255 and 0 still gives 127. A test should check that an IFC colour of full red comes out as R 255 with alpha 255, and that an averaged vertex colour keeps the truncated channel value with opaque alpha.